The credential tests leave two gaps. First, nothing checks that a saved credential policy still loads when its numeric codes are separated by a comma and a space, or when it holds no credentials at all. Second, nothing checks what happens when a three-factor allowed credential already covers a single factor that is being added. Both are reachable with real saved policies, so a regression in parsing or validation could pass unnoticed. The tests should pin down today's behaviour for these cases.

The round-trip test builds credentials from a list, and checks that CredentialConverter2 writes them as "1,8195" and as the property string "Password or Intel PIN+Fingerprint+Password". It also shows that the first CredentialConverter drops a third factor. It never reads back a string in any other form. An administrator or an older tool may store "1, 8195" with a space, and a policy may be stored as an empty string. I want to assert that ConvertStringToCredentialList2("1, 8195", true) gives the same credential names as the list built in the test. I compare by ToString so the check holds even if the credential objects lack value equality. I also want ConvertStringToCredentialList("", true) to give an empty list. If either call fails today, the parser needs a look: probably trimming each token and treating empty input as no credentials. The tests decide that. I am not changing the parser on speculation.

For validation, the theory already covers a two-factor combination against a three-factor one in both directions. I am adding an allowed "Password+PIN+Fingerprint" with "Fingerprint" being added. The first validator knows only two-factor credentials, so I expect it to return SUCCESS. The second should report PRIMARY_PRESENT_IN_COMBINATION, because Fingerprint already appears inside an allowed combination. This fits as one more InlineData row on ACredentialIsAddedOnlyWhenNoAllowedCredentialCoversIt and needs no new test method.